The IGRF export still formats its amounts through the old `ValueToString(format)` call on `Montant`. The project is moving amount formatting onto the standard `ToString(format)` overload, and the TEDF export and the printed forms are being moved at the same time. The IGRF exporter should follow, so every amount line goes through the same formatting path as the rest of the code base. The lines it writes must stay exactly as they are today. This is a fixed-format fiscal export, so any drift in digits, sign or separators would make the produced file wrong.

Today the IGRF exporter builds each output line by reading a `Data.Types.Montant` from a cell. Some codes read one cell; others add several cells together, as for 202, 203, 301 and 302. If the result is not `Montant.Zero`, the exporter writes `string.Format(LineFormat, LigneXXX, montant.ValueToString(MontantFormat))`. The pairs 291/292 and 391/392 also write a label line (601/602, 701/702) before the amount. For 292 and 392, the amount line is only written when the label is not empty. The only thing that ties this file to the old API is the `ValueToString` call, repeated for every code.

The need comes from the wider clean-up of `Montant` formatting. Callers elsewhere are also moving to standard calls: the TEDF `GetValue` switches to `ToString(_Format)`, and the TEDF print form drops `ToStringRound()` in favour of `ToString("N0")`. `ValueToString` is probably being retired or is about to be. If so, this exporter is one of the remaining callers, and it has to move with the others or it will stop compiling. Even if the old method survives for now, leaving two formatting entry points invites them to drift apart.

I could keep a thin `ValueToString` alias on `Montant`, or add a private helper in this exporter that wraps the call. Both would keep one file on a path the rest of the code is leaving. A helper would also hide the fact that the format string comes straight from `MontantFormat`. The simplest course is a direct swap to `montant.ToString(MontantFormat)` at each site. That keeps the zero checks, the summing loops, the label lines and the `LineFormat` wrapper exactly as they are.

The real risk is whether `ToString(format)` on `Montant` produces the same text as `ValueToString(format)` for the same format string. I still need to check how `Montant` implements both. `ValueToString` may have formatted only the raw decimal value. `ToString(format)` might instead add a currency symbol, apply rounding differently, or use a different culture for the decimal and group separators. Negative amounts deserve a look too: the summed codes can easily come out negative, and a format with a parenthesised negative section would change the file layout. Amounts that round to zero under `MontantFormat` but are not exactly `Montant.Zero` would still be written, as they are today. The swap should not change that either way.

Beyond this file, the TEDF values class gets the same swap. I also need to search the whole project for any other `ValueToString` call on `Montant`. That matters especially if the method is going away, since a missed caller would only surface as a build error somewhere unrelated. The other edits travelling with this clean-up are independent of the IGRF exporter: the renamed `EcritureType` members, the extra vertical alignment argument to `DrawString`, and `StringUtils.Truncate`. They do not need anything here.

A test should pin the exact text of the export. I would build a company with known amounts in the cells behind codes 103, 121, 123, 201 through 229, 291/292 and 300 through 392. The amounts should include a positive value, a negative value, a value with cents and a summed group. The test then asserts that the produced lines are identical, character for character, to what the exporter writes now. It should also confirm that zero amounts still produce no line, and that 292 and 392 are still skipped when their label is empty. Running it under a non-French culture as well would show whether the new call depends on the current culture.